The tutorial screen tests cover the auto-equip tutorial step and the path from the lobby through the quest screens to training. They do not cover a player who is already past the tutorial and equips gear through the character menu's recommend-equipment button. That path goes lobby, then footer, then character menu, then a confirm dialog, then a server equip call, and nothing checks it today. We want a test showing that confirming the recommend dialog sends exactly one equip request, closes the dialog, and raises the displayed total power. That way a regression in this everyday flow gets caught.

The fixture already has helpers for this. OpenLobby takes the tutorial flags to mark as done. Wait polls a condition, and m_exceptions collects errors. TestServer.Instance.Answered counts the responses for an endpoint. The neighbouring test opens the lobby with QUEST_TO_CHARACTER and AUTO_EQUIP. For a player fully past this part of the tutorial, I also pass QUEST_TO_TRAINING, so the lobby probably will not force the training-stage guidance.

I go to the character menu the way a real player does, by posting HeaderFooterTask.MessageID_GoToAreaCharacter to the task scheduler. I do not open the menu task directly, because then the footer routing would go untested. Once a CharacterMenuTaskComponent exists, I check that the scheduler's CharacterMenuTask is really a CharacterMenuTask. I then read Lbl_totalPower and note the current count of character/equip answers. Next I send OnClick to Btn_recommendEquip and wait for Grp_modal to be active. I press Grp_buttons2/Btn_1, which I take to be OK. These object paths still need checking against the prefabs.

For assertions, the equip answer count should rise by exactly one and the dialog should deactivate. The power label updates asynchronously, so I first wait for it to change. Then I parse both values as long and require the new one to be larger. That catches an update in the wrong direction, not just any change. It assumes the test data gives the class stronger items than it has on, which seems likely given the auto-equip step earlier but is worth confirming. I finish by asserting m_exceptions is empty. This is a test-only change, and no production code should need to change.